The Android activity's entry code holds the game instance in a one-letter variable, `g`. The other shared game code uses similarly vague names like `gesture1`, `mouseState1` and `t`. I want descriptive names throughout so readers can tell what each thing is. Behaviour must not change.

In the activity's startup code, `new Start()` is stored in a local named `g`. That local is used twice. First, its `Services` is asked for the `View`, which goes to `SetContentView`. Later, `Run()` is called on it, after full screen is set and Facebook is initialized if needed. Nothing in the name says it is the game. The same cleanup is happening elsewhere in the shared code: `gesture1` becomes `lastGesture`, `mouseState1` becomes `mouseState`, and the timer `t` with its `t_Elapsed` handler becomes `adTimer` and `adTimer_Elapsed`. So this file should follow the same rule.

The rename is purely local. I'll call it `game` and replace both uses. The order of the view lookup, `Do_full_screen`, the Facebook setup and `Run()` stays exactly as it is. A local needs no changes in other files. The renamed statics and the protected handler do, so a full build is the real check that every reference moved. There is no new behaviour for a test to pin down beyond the app still starting and showing the game view.